The Google connection configuration models no longer build reliably. Their `File` attributes refer to the settings type enum as `Common.Enums.SettingsType`. That relative name depends on which namespaces are in scope, so a namespace named `Common` nearer to the connection models can capture it and break or confuse compilation. The same fragile reference also appears in the Google Cloud Storage import/export models and the Microsoft Graph domain settings. Every such attribute should point unambiguously at the shared settings type enum. Imports that are no longer needed should be dropped, so the models compile cleanly wherever they sit.

The `PrivateKeyPath` and `JsonKeyPath` properties each carry two `File` attributes, one for export and one for import. Each passes `Common.Enums.SettingsType.EXPORT` or `.IMPORT` as the settings type. The file lives in `PoweredBy.Domain.ConfigurationModels.Connections`. C# resolves a partially qualified name like `Common` by walking outward through the enclosing namespaces before it looks at the global root. So if any namespace called `Common` exists along the way, for example something under `PoweredBy.Domain.ConfigurationModels` or `PoweredBy.Domain`, the lookup stops there. It then fails to find `Enums.SettingsType`. The intended target is probably `PoweredBy.Common.Enums.SettingsType`, and the code only reached it by luck of what happened to exist.

The narrowest fix is to write the full `PoweredBy.Common.Enums.SettingsType` at each use. I considered adding a using alias, or a `global::` prefix, or renaming the colliding namespace. An alias adds a line per file to save very little. Renaming a namespace ripples into far more code. Spelling out `PoweredBy.Common` matches how the rest of the project already names its own namespaces. Being inside `PoweredBy` does not expose it to the same capture, unless some nested namespace is also named `PoweredBy`, which is worth a quick check. I am keeping the enum member names exactly as they are in each file. This file uses `EXPORT`/`IMPORT` while the Cloud Storage models use `Export`/`Import`, so I still need to confirm that the members this file names exist on the enum.

The same pattern sits in the Google Cloud Storage connection model, both Cloud Storage advanced models, the Cloud Storage import model, and the Microsoft Graph `ExpressSetup` certificate path, so I am fixing them all together. The `using PoweredBy.Domain.Api.ConfigurationModels.Connections` in this file looks unused and probably adds to the name clutter, so I am dropping it. I also need to confirm nothing here still depends on it. The `PoweredBy.Domain.ConfigurationModels.Common.Helpers` imports in several connection helpers look like leftovers as well, and they are worth removing once I confirm no type from them is still referenced.

A test should reflect over these properties. It should assert that each carries `File` attributes with the expected key names and the expected settings type values. Key names include `ExportGoogleCertificatePath`, `ImportGoogleCertificatePath`, `ExportGoogleJsonPath` and `ImportGoogleJsonPath`. That pins the binding down so a future namespace change cannot silently break it.